After buying a gift-store pack with diamonds, the store list keeps showing the pack's old buys-left count. The store should redraw that count from the purchase answer, so the player sees how many buys remain without reopening the store.

Today the gift-store buy flow works up to the reward. The player clicks BTN_queren in the buy dialog, the answer comes back, and UE_Common_ItemDialogCtrl shows the reward ("x3" on item0). What the answer probably also carries is the pack's updated purchase count. That count is never pushed back into the store main view, so the keduihuan/shuliang_h24_t1 label on the pack's item keeps its stale value. I think the fix belongs in the buy-answer handling: update the pack's stored count from the answer, then refresh the ugui_giftStoremain list entry. That is better than refetching the whole store, which would mean a second round trip.

In the test I extend GiftStorePackIsBought. After the confirm, I check that item0's buys-left label reads "3/5", the value that follows from the seeded answer. I keep the existing assertions on the reward dialog and on errors (other than GetPlatformSetting) unchanged, so a missed redraw or a new error both fail the test.